In the SOAP service wrappers, several methods build a temporary local that they use only once and then pass straight along, such as the SOAP header array or the XML signature element. This adds noise for no gain. The code should read more directly, with behaviour unchanged.

In GetDocumentSet, createHeader is called with the RegistryStoredQuery action, vihf, the certificate and the two flags. The resulting SoapUnknownHeader[] goes into a local named header, and that local's only use is the next call, service.defineVihf. The patient service methods addPatient and getInfosDMP follow the same pattern, and the signing code stores signedXml.GetXml() in a local used once before ImportNode. None of these locals carries a meaningful name or gets reused, so I inline each expression at its single point of use.

Argument order and evaluation order stay identical. createHeader still runs before defineVihf, and ComputeSignature still runs before GetXml, so the header sent and the signature placement do not change. The one thing lost is the ability to inspect the header in a debugger, which is an acceptable trade-off. Tests that cover request serialisation and VIHF signing should still pass and produce the same headers.